Importing a KEPServer tag export mis-splits lines with several quoted fields. A quoted description containing a comma, such as "Motor, running", or an empty quoted field gets the wrong text, or the tag is mangled or skipped. Every quoted field should be read correctly.

The line parser walks quoted fields with three indices. IndexToMovingComma and IndexToFollowingQuote both search for `,"` starting from the moving comma. IndexOfClosingQuote, however, searches for `",` starting from its own previous value. If a line has quoted fields separated by unquoted ones, or a closing quote from an earlier field is found again, that index falls behind the field now being read. It then points at a closing quote before the opening comma, and the field boundaries come out wrong. My fix is a resync: when IndexOfClosingQuote is less than IndexToMovingComma, I search again from IndexToMovingComma. This keeps the existing scanning logic instead of rewriting the CSV splitter.

A failed IndexOf gives 0 after the +1. That still compares below a positive moving comma, so the search is redone, and the existing `!= 0` check still handles the case where nothing is found. The ImportInGear namespace is probably needed for the device-brand dialog. A test should load an export whose lines mix quoted Tag Name and Address fields, a quoted description with an embedded comma, empty `""` descriptions and omitted trailing fields. It should assert the resulting items, ConfigData text and warnings.